Errors raised by the QuickBooks search component, and by the component code around it, come out as exception types with unclear names (`GKS`, and a base type `GKa`). Anyone who wants to catch a failed search, a bad request mode or an unsupported QBXML version has to catch these puzzling names, and stack traces say little. I want these exceptions to surface under meaningful public names: `QbxmlException` for QBXML-level errors and `ComponentException` as the general base. Error codes, messages and the points where they are thrown must not change.

Today this search class throws `GKS` everywhere it rejects input or state. Examples are code 832 for an invalid request mode, 201 when the QueryType or SearchCriteria is missing, and 752 when the QBXMLVersion is too low for a query type, a case-sensitive RefNumber lookup, an EntityId search or iterators. It also throws 501 when all three TotalBalance filters are set, 999 when iteration has no persistent connection, and 901 for parser failures. The nested parser keeps a `pendingError` field typed as `GKa` and later stores a `GKS` in it. The response handling declares a local `GKS` that comes back from `y(status, parser.fjk, 4)`. So `GKS` is clearly a subtype of `GKa`: the code assigns one to the other, and the import path elsewhere catches `GKa` and then checks `ex is GKS`.

The need is purely about naming. Callers catch these types by name, and `GKS` and `GKa` tell them nothing. The behaviour is fine: each throw site already carries a code and a message that callers may depend on. I want the types themselves renamed, to `QbxmlException` for the subtype and `ComponentException` for the base. The hierarchy stays the same, so code that catches the base type still catches QBXML errors.

I could add new well-named types that derive from the old ones, or keep the old names and alias them. Either way two names would exist for the same thing. Callers would still see `GKS` in traces wherever a throw site was missed, and an `is` check against the new name could fail for objects built with the old one. A straight rename across every reference avoids that split, so I am doing a mechanical rename with no wrapping.

There are a few edge cases to respect. The constructor overloads must all survive: two arguments in most places, three at the "XML Parser Error in Search." site (which passes an extra empty string), and one argument at the string-field sites that throw with only code 102 or similar. `pendingError` keeps the base type, because it only needs to hold an error until `w` throws it after parsing. The value returned by `y` is still tested with `error.i() == 0`, so the accessor stays as it is. In the import path, the `ex is ...` test must use the renamed subtype. Otherwise QBXML errors would be replaced by the generic code 500 "Invalid data for import." error.

This cannot be done in this file alone. The component base class, the field-validation code that throws 101, 102, 103 and 105, the Remote Connector helpers that throw the base type with code 0, and the certificate loading that throws 181 all use these names. Every reference across the project has to move at once, or the build breaks. Any other files that construct, catch or declare these types still need a look. The types' own declarations need renaming too.

Tests should pin down that nothing observable changed apart from the type names. A search with no SearchCriteria should throw `QbxmlException` with code 201 and the message "You must set the SearchCriteria.". A Price Level search below version 4.0 should give code 752 with the same message as before, and iteration without a persistent connection should give code 999. A handler that catches `ComponentException` should still catch a `QbxmlException`. An import whose MIC does not match should still surface the specific code 500 MIC message, not the generic one, which proves the type check in the catch block was updated.